When a skill effect reduces a receiver's HP to zero or below, the receiver does not die. Only the launcher's own HP is checked for death. The target should die when its HP runs out, with the launcher recorded as the killer, so that kills register correctly.

In SkillEventsAct, right after receiverCharInstanceModel.RoleStatus.AddCurHP(newChangeNum), the death check looks at launcherCharInstanceModel.RoleStatus.CurHP. It then calls CharDead on the launcher's own CharCtr. So a receiver taking lethal damage stays alive, and the launcher dies only if its own HP happens to be at or below zero. That wrong death can happen after any hit. The nearby comment even admits that it checks the launcher. The hit-sound branch below already tests the receiver's CurHP > 0, so the receiver is plainly the intended subject.

I'll test receiverCharInstanceModel.RoleStatus.CurHP <= 0 and call receiverCharCtr.CharDead, passing launcher as the killer argument with Vector3.zero. I'll use the existing receiverCharCtr reference rather than another GetComponent lookup. Healing that leaves HP positive never triggers death. A receiver already at zero or below may trigger CharDead again, so that path probably needs a check for repeated death calls. Tests should pin down three things: a lethal hit kills the receiver with launcher as the killer, the launcher survives, and a non-lethal hit still plays the hit sound.